The DX Filter Wizard produces filter strings that the DX table rejects. The "My Logbook Continent" preset leaves the continent value unquoted. The combined QSL/email conditions run together with no operator between them, and an empty block still yields "()". The wizard should only produce filters that check as valid.

Two separate faults produce invalid filters. First, the "My Logbook Continent" preset builds CONTINENT= followed by the bare continent code. The country preset next to it already quotes its value, so I quote the continent the same way. Second, the txt_Filter3 block appends the pieces from GenerateReual3 and GenerateReual1, then wraps the whole thing in parentheses. Each piece is padded with a space on both sides. Where two pieces meet, the result is a double space with no AND between them, and the DX table rejects it. When neither piece contributes anything, the result is a bare "()".

I could make each generator emit its own AND prefix. That would mean tracking which piece comes first. Since the padding already marks every boundary, it is simpler to trim the text, replace each double space with " AND ", and return an empty string when nothing was generated. This relies on no piece having a double space inside it, which I should check in those generators. The wizard test should pin down three things: a QSL toggle turned off leaves the filter valid, QSL plus email joins as TO_QSL = true AND EMAIL <> '', and the continent clause ends up quoted. The validity cases for the bare CONTINENT=EU and the run-together QSL string no longer describe wizard output, so they should go.